The window launcher is hard to read because several locals have names that say nothing about what they hold. There is a single-letter name for the form's thread, a bare `x` for the parsed progress value, `dir` for something that is really the path to the runtime executable, and `cc` for the argument string passed to the child process. Anyone touching the form commands or the process start-up has to trace each one back to learn what it is. Please give these locals names that describe their contents. Behaviour must not change at all: the same commands, the same executable path, the same arguments.

This is a pure readability rename inside the launcher. In the "form" command branch, a thread named `p` runs `RunForm` in STA mode, and the loop then waits until `form.IsHandleCreated`. In the "progress" branch, `x` holds `Convert.ToInt32(parts[1])` and is captured by the delegate passed to `form.Invoke`. In start-up, `dir` is built from the directory and file name of the current location, trimmed by one character, and then gets ".exe" appended to become `startTTY.FileName`. So it is a path to the runtime executable, not a directory, and "dir" is actively misleading. `cc` is the StringBuilder that collects each `QuoteArgument(args[i])` followed by a space. I plan to use `formThread`, `progress`, `runtimePath` and `arguments`.

I rename the locals rather than pull the path or argument building into helper methods. That would be tidier, but it would reach further than the goal, which is clearer names with identical behaviour. The existing comments already explain the odd parts: the trimmed last character and the Invoke-before-handle issue. Better names make those comments easier to match to the code.

There are a few edge cases to watch. `progress` is captured by the anonymous delegate, so the rename has to cover both the declaration and the use inside the closure. I also need to check that none of the new names collides with an existing member or local in the same scope. `arguments` sits next to `startTTY.Arguments`, but that is a property access and does not conflict. `progress` has to stay distinct from `form.progressBar1`, which it does. No other files change, and no logic, string or ordering changes. A quick check is enough: launch through the "w" launcher and confirm the same executable starts with the same quoted arguments, then drive "form" and "progress" commands and confirm the bar updates.